The row up and row down buttons next to the start-row box crash the editor when that box is empty or holds something that is not a non-negative whole number. Clicking them should never crash. With unreadable input they should act as if the row were zero and carry on.

BTN_RowUp and BTN_RowDown both read TB_MA_StartRow.Text with uint.Parse. A blank box, letters, or a minus sign makes Parse throw, and nothing in these handlers catches the exception. I am switching to uint.TryParse. On failure it leaves the value at 0, which gives exactly the fallback I want. Up then sees x is not above 0 and leaves the row alone, and down writes "1". I am not wrapping Parse in a try/catch, because TryParse is the normal pattern for this and keeps the handlers short. One side effect: on overflow, down now restarts from 0 instead of crashing, which is acceptable.

In the sprite-selection code I am also adding an explicit else that sets current to 0 when it is not above 0. current can probably not go below zero there anyway, so this only makes the intent plain. Tests should cover up and down with an empty box, a non-numeric box, "0", and a normal value such as "5".